This file no longer builds against the rest of the platform after a wider renaming. The account name constants are now reached through Core.Names.Account rather than through AccountManager. Change set operations are now called Add and Remove instead of Assert and Retract. The counter manager type also seems to live in another namespace now. The method access policy check and the counter handling on commit should compile again and behave exactly as before. Otherwise the core request path cannot be built.

Today the access policy check skips the membership test when security is disabled, when the method has no Requires, or when Requires equals AccountManager.Names.Everyone. Otherwise it asks the work model whether the account has the AccountManager.Names.IsMemberOf fact for the required group, and it throws OperationRequiresMembershipException when it does not. In OnCommit, the handler picks out counter-value statements whose operation is OperationType.Assert, and later every item whose operation is Retract. The comment there says a counter keeps the larger of the asserted and stored values. The broader refactoring moved these names: the shared constants now sit in a central Names class, other new code already filters on OperationType.Remove, and the counter manager type probably now lives in Calbetro.Data.Entity.

I point the two account constants at Core.Names.Account.Everyone and Core.Names.Account.IsMemberOf. I do not add forwarding constants back on AccountManager, because there should be one source for these names. For the counter manager I add an alias for just that type. Importing the whole Calbetro.Data.Entity namespace could bring in names that clash with types used here. With the alias, CounterManager.Names.CounterValue reads the same as before. Assert maps to Add and Retract maps to Remove. I still need to confirm this is a pure rename and that neither enum value picked up extra meaning, such as updates.

No logic should change. Tests should pin down that a non-member calling a method with Requires gets OperationRequiresMembershipException, and that Everyone or disabled security lets the call through. They should also check that asserting 5 when 7 is stored still writes 7 back, and that removed items are still visited while counter and last-write-date facts are skipped.